When a citizen is killed, the level reload does not follow from the death. It depends on how long the game has been running, so an early hit never reloads and a later one reloads at once. Dying should leave the citizen visibly dead for a short, consistent moment, always followed by a reload of the level. Repeated hits on a corpse must not cost extra lives.

Right now `OnCollisionEnter2D` subtracts `Time.realtimeSinceStartup` from `time` at the moment of the hit and reloads only if the result is at or below zero. With a starting value of 1, a hit at 0.4 s leaves 0.6 and does not reload, while a hit after a second of play reloads on the same frame, before the death animation shows. The handler also has no guard, so every further collision with a Player or Kill object on a dead citizen takes another life. I'll move the countdown into `Update` so that `time` drops by `Time.deltaTime` each frame while `isDead` is set and the reload fires when it reaches zero. I'll gate the collision branch on `!isDead`. I'm counting per frame rather than comparing against a stored real-time stamp because it is simpler and follows game time.

The kill test now has to check both phases. After the hit plus 0.9 s, the state should still read dead=True with icons=0000. After another 0.1 s, icons=1000 should show that the level has reloaded. Rescue needs its final wait stretched to 1 s so the reload actually happens before the score is checked.